The processor test's progress bar does not track the whole run. Progress within the current sub-test shows, but finished sub-tests add nothing to the percentage, so the bar keeps dropping back. The totals are also not tied to the selected sub-tests and pass count when a run starts. Progress should rise steadily from 0 to 100 across every selected sub-test of every pass, for the processor and memory tests alike.

The handler for message 33767 builds the current percentage from two terms. The first is the fraction of the current sub-test (low byte over high byte of WParam) scaled by 100 / iTestsToDo, and that part is right. The second term casts ifin / done to a byte before multiplying by ifin * 100, so it truncates to 0 whenever iTestsDone is below iTestsToDo. With WParam 0x0A05, iTestsToDo 4 and iTestsDone 1, the result is 12 when it should be 37. The fix is to drop the stray cast and multiplier and just add iTestsDone / iTestsToDo * 100, so finished sub-tests count as whole shares. The only-growth forwarding after it stays as it is.

That share only makes sense if iTestsToDo is the real total. I set it to HowMany() * iNumToRun and zero iTestsDone when RunTest or RunTestSync begins, then call the base method, so counts don't carry over from a previous run. The memory control needs the same overrides. Its engine and the processor engine now post 33767 (0x0101) and then 2023 for each sub-test. A unit test should pin the worked example at 37 and check that the value keeps increasing across sub-test boundaries.